If a series' cache is cleared while its images are still loading in the background, showing that series again does not load it fully. Some images never arrive, and no image-loaded notifications come for them. After a clear, the next access to a series should rebuild everything and load every image again. Otherwise views show incomplete data after a cache reset.

ClearCache removes the series from the per-series caches, such as mVolumeCubes, and calls CancelInitialization. It leaves the DataProvider stored on the series in place. GetDataProvider creates a provider only when _series.DataProvider is null. So the next access after a clear reuses the old provider and its loader, and that loader's work was just cancelled. This is probably why the frames that had not loaded yet are never fetched, even though the comment says the next access rebuilds everything. The fix I want is for ClearCache to also drop the provider by setting it to null, so GetDataProvider builds a fresh one. Trying to restart the cancelled initializer in place looks more fragile to me than starting over. Before dropping it, I unhook Initializer_TaskFinished from the old AsyncInitializer, reached through DataProviderCached.Initializer. That way the stale loader can no longer raise events or keep the handler alive. Any provider of another type just gets nulled.

The test should load a multi-slice series and call GetMaxIndex to start loading. It then clears the cache right away, subscribes to ImageLoaded, and calls GetMaxIndex again. It checks that every distinct image raises a load event within a timeout.